The score-drawing helper `assignValue` takes a parameter called `currentScore`, but what it receives is one decimal digit for a single sprite slot, not a score. Sitting next to the real `score` parameter, the name makes the zero-suppression condition and the digit checks hard to read. It invites the mistake of passing the whole score. The same helper appears in the in-game score, the score menu and the coin counter, and all copies should use a name that says what the value is. Rendering must not change.

Today `assignValue(int score, int currentScore, int i, SpriteRenderer spriteRenderer)` compares `currentScore` against 0 through 9 and picks the matching sprite. For a zero it first checks `i` against the score's magnitude, so a zero is drawn only where it is a real digit. The second argument is always a single digit for position `i`, probably pulled from the score by the caller. The name `currentScore` hides that. Conditions like `currentScore == 0 && (... score > 9 && i == 1 ...)` read as if two different scores were being compared.

I'm renaming the parameter to `digit` and doing nothing else. I considered merging the three near-identical copies in Score, ScoreMenu and ScoreCoin into one shared routine, or replacing the if/else chain with a sprite array lookup. Both would change structure across classes, and ScoreCoin's copy differs: it hides the renderer first and checks up to `i == 6`. That work belongs in its own change. Renaming in all three keeps them consistent now, and a reader moving between them sees the same vocabulary.

The parameter is private to each method, so callers pass it by position and their argument lists stay valid. I still need to search each class for any remaining `currentScore` inside the method bodies, because a missed reference would either fail to compile or bind to a same-named field if one exists. The existing comments about zero drawing still hold, except that ScoreCoin's 1005 example, with positions up to `i == 6`, leaves the three highest renderers off, not two. No behavior is meant to change, so a test only needs to check that scores such as 5, 10, 100 and 1005 produce the same enabled renderers and sprites as before.